Saving a sick-leave record without an end date fails or stores the wrong value. When no end date is given, the record should be saved with an empty (NULL) end date so that open-ended sick leave can be recorded and later closed. Records with an end date must keep saving exactly as they do now.

The insert binds @endDate as a DateTime parameter. Its value comes from checking string.IsNullOrWhiteSpace(endDate.ToString()), and if that is true it passes the literal string "NULL". A DateTime formatted as text is never empty, so that check never fires. The code always sends the formatted date, and an unset end date probably goes out as 0001-01-01, which a SQL datetime column does not accept. Even if the branch did fire, the four-character string "NULL" is not a database null and cannot convert to DateTime.

Since endDate is a non-nullable DateTime, the reliable "not provided" signal is default(DateTime). I'll test for that and send DBNull.Value, cast to object so the ternary type-checks against the formatted-string branch. Changing the parameter to DateTime? would be cleaner, but it would touch the signature and every caller, and I'd still need to check how callers pass a missing end date today. Tests should cover a default end date, which should store NULL, and a real date, which should still store that date unchanged.